When the daily sign-in reward comes to less than 30, the count-up animation in the sign view never reaches the reward, so the collect button stays disabled and the player cannot claim it. Small rewards should count up and become collectable the same as larger ones.

In SignView, tweenTarget is baseCount multiplied by the VIP dailyBonus, and tweenStep is tweenTarget / 30 using integer division. The existing comment already states the flaw: when the target is below 30, the step becomes 0. The count then never passes the target, and collect is never enabled. The fix I want is to clamp the step to at least 1 with System.Math.Max. That keeps the roughly 30-frame pacing for normal amounts, and a small target just counts up one per frame. A target of 0 also gets a step of 1, so the count probably passes it at once. That part of the frame loop still needs a look.

The coin label in UICenter has the same divide-by-30 problem. There the change can be negative, so it needs Math.Sign rather than a plain minimum of 1. A test should cover a reward under 30 and check that collect becomes clickable. A lobby test should cover gold changes of fewer than 30 coins in both directions.